Several methods in the patch installer have misspelled "Execute" in their names, such as the silent-install entry point on the patch class and the command helpers in the installer. The misspelling also shows up in a code comment and in an error log message. The names should be spelled correctly so that code search, log reading and maintenance are not tripped up by the typo.

The patch class exposes an internal method, Excecute(doDM, doTM, doLogOut), that installs a patch silently and refuses to run while _patchFullPath is empty. A comment in the path-checking code refers to it by that misspelled name. The installer side has the same problem in ExcuteTemporaryUninstall, ExcuteCommandOfficial and ExcuteCommand. When patch.Excecute returns false, the log says "patch.Excecute returns false.", so anyone grepping the logs or the code for "Execute" misses these.

I'm renaming each method to Execute, ExecuteTemporaryUninstall, ExecuteCommandOfficial and ExecuteCommand, and correcting the comment and the log string. Behavior stays the same. Execute is internal and the others are private, so the change should stay inside this assembly. I still need to check for reflection, InternalsVisibleTo or test projects that refer to the old names. If the build succeeds and a search for "Excecute" and "Excute" turns up nothing, the rename is complete. A test only needs to confirm that the silent install still returns false when no patch path has been set.